When static content is uploaded as a blob instead of from a file on disk, the reference that gets created does not record which blob it belongs to. The file-copy step also still runs with no source file, and the null is passed on into a queued upload request. Blob uploads should create a reference that carries the blob's id and should not try to copy or queue a file.

Right now the StaticContentReference created for an upload gets Size, FileName, DataLocation and LogicalPath, but nothing ties it to the uploaded blob. The copy routine then takes a source that is null for a blob upload. It can create the destination directory before anything else, and it uses a null-forgiving `source!.Exists` to hide the problem. There is already a comment admitting that source is passed on as is, so for a blob upload a null ends up inside FileSystemRequest.UploadFileRequest. So the reference loses the blob link, and the copy path queues a request that has no file behind it.

I'll set BlobId on the new reference from UploadReferenceParameters.UploadBlob?.Id, falling back to Guid.Empty when there is no blob. In the copy method I'll return as soon as source is null, before the directory check. That way no empty folder is created and no request is queued. After that guard the `!` is no longer needed, and the stale comment can go. I'm placing the guard inside the copy method rather than at each call site so that every caller is covered. Tests should check three things. A blob upload gets a reference with the blob id, no directory is created and nothing is queued. A file upload still copies and queues. A missing source file still throws PersistenceFailedException.